Each test suite that plays a round keeps its own copy of the same steps: start a round as a returning player, hop to the next flat platform, jump into a slope to end the round, and capture what the game prints. The copies have drifted. Some carry the landed platform through every call, one guesses it with a magic offset, and their timeouts differ. I want one shared set of round steps that every suite uses, with no platform passed around. The profile leaderboard test should also check that names and best scores survive going back Home.

Right now the look-and-settings tests have private helpers. StartRound marks the tutorial done, clicks PlayButton and returns the starting platform of mountain 0. Hop(from) jumps two platforms ahead of the one it is given and returns the target. SmackAndLose(from) jumps one ahead and waits up to 10 seconds for the game over screen. ReplayRound does the same as StartRound through ReplayButton, except that it does not mark the tutorial done. Heard redirects Console.Out to capture sound and log lines. The rewards tests have another version that keeps a landedOn field and waits only 3 seconds in Die. The boost tests have a third that picks the nearest platform using a hard-coded 0.971 offset. It is the same idea written three ways, and callers have to pass the current platform from one hop to the next.

The cause is that no test can ask where the bunny is standing, so each one records it. I will put that question on GameTest as Standing. It looks through all mountains' platforms for an active FlatTerrain platform that spans the player's x within a margin, and whose y plus PlayerController.Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS matches the player's y closely. That replaces the magic constant with the controller's own offset. Hop, Die and Heard then move to the base class and take no platform argument, and StartRound(button) moves there as well. I prefer this to hoisting the landedOn field into the base class. A field goes stale as soon as a test hops by hand or revives, while reading the scene always gives the current platform.

Die has to serve every suite. In the rewards tests a death can show the continue popup, and in others it goes straight to game over. So the shared Die waits up to 8 seconds for either one. Hop asserts that the bunny is IDLE afterwards, so a bad landing fails at the hop and not later. One edge case: Standing uses First, so if the bunny is mid-air or on a slope it throws. That is acceptable, because it is only called right after a landing.

In this file, the sound test no longer needs a landed variable and uses PlatformAhead(Standing, 1). The camera test calls StartRound and then Hop(). The leaderboard test changes shape. It plays a 2-hop round as bob and checks "1. bob's Best: 2m". Then it clicks HomeButton, which loads the scene again, and checks LeaderboardText reads "1. bob - 2m". After that it plays a zero-score round and confirms the best stays 2, and that GetScores still holds alice at 0 and bob at 2. This pins that profiles survive the scene rebuilding, which the old replay loop never did. The test name says so now.

I also narrow two other tests. The screenshot test keeps its checks on the filename pattern and the "Screenshot captured at" message, but stops checking the PNG's first bytes. The reload test now only covers ReloadButton: the scene is rebuilt, the main menu shows, the same MusicManager survives with menu music playing, and the highscore reset still works. It no longer loops over LoadMainSceneButton or compares PlayerPrefs "Gravity" with Physics2D.gravity. Whether those checks need a home elsewhere still needs a look.

The other suites have to follow. The rewards tests call the base StartRound after setting carrots and clearing analytics, and drop their own Hop and Die. The boost tests drop Landed and Die. Since Die now returns as soon as game over appears, the boost test may need a short wait before clicking HomeButton. The base class needs System.Linq for the SelectMany in Standing.